The quest-screen and battle tests do not play the game the way a player does. They call the map screens' touch callbacks with made-up objects and press buttons through the screens' own handlers. The battle tests go further: they set the clear state and add enemy gains by hand, because nothing drives a battle to its end. Flows that need several quests in a row or real fights cannot be tested this way. Tests should reach the battle by clicking the on-screen objects by the names the README gives, and play fights with taps and drags, so that each step checks what input actually does.

Today the helper goes around input almost everywhere. ToWorldMap makes a new user, calls TitleMenu.OnButton_Start directly and clicks the login bonus dialogs shut. OpenArea then calls MMWorldMap.OnFieldIcon and MMFieldMap.OnAreaIcon with fresh GameObjects and hand-picked field and area ids. PickQuest, PickHelper and Start call each screen's PushButton on a child they looked up themselves. Start waits for the Main scene in LoadingBundle, and StartQuest waits for GameStateField, enemy info, an idle ComManager and a selectable panel. Nothing in the helper touches the battle itself, so the battle tests fake the clear with QuestClearSetup-style code.

Passing GameObjects straight to the callbacks hides real failures: a covered icon, a wrong object name, a row that never appears. It also ties the tests to callback signatures instead of what the player sees. The harness already plays scripts of clicks, waits and scene checks through h.Play, and it probably has a helper that takes a new player into the main menu with the dialogs closed. So I'll describe the path as scripts: a constant that clicks the field icon and then the Frontier's area icon, and a constant that clicks the second helper row's A button, then the confirm's start, then waits for the Main scene. I keep these as strings instead of methods so a test can join them with a quest row. The row itself has to be looked up, because its name comes from the list, so a small function finds the UIQuestPlate for a quest id in MMQuest.m_List and returns "click:" plus the plate's name. It throws if the quest isn't listed.

After a battle the game returns to the field map, not the world map. A test that runs a quest several times, like the action-point test that keeps ordering the Green Meadow until fewer than 3 points remain, needs a way back to the list from either map. So the opener waits until MainMenu is ready: menus can change, ComManager is idle, and a world or field map is active. It then plays either the full route or only the area click, depending on m_MenuMode. StartQuest can no longer assume a start step ran before it. It has to check itself that the Main scene is loaded and that StatusManager exists, and it still returns ComManager.m_LastError so callers can assert order_quest's result.

For fights, a turn loop is simpler than modelling the rules. It waits until the panels can take a move or done() holds. On the road (IsFieldMode) it taps the top row's right panel. In a fight it plays a move the caller can pass in, by default a drag along the bottom row. Then it waits 30 frames. The loop is capped at a turn count and fails with the party's life and the game state, so a stuck battle is easy to read. The wait for a selectable panel gets a long timeout, because enemy turns and animations run in between. The state check needs the same null-safe scene check as StartQuest.

Other code has to follow. BattleScene and the quest-screen tests call the new entry point and scripts, BattleTests drops its private EnterBattle, BeatEveryEnemy and ClearQuest, and the expected server log now ends with "order_quest 1000". The coordinates in the taps and drag depend on the panel layout, and I still need to check them against it.

Tests should pin down that the scripted route lists only quest 10001 for a new player. They should also check that entering the battle issues get_helpers, get_level_master, form_units and order_quest in that order, with the helper in the party's fourth slot. Finally, a battle played by taps and drags should reach its clear or game over inside the turn cap.